Clicking a header cell or the first column of the team start grid currently runs the whole start-toggle logic, which is wrong and may fail. Separately, the team's start fee shown in the text box is recalculated but never saved to the participant, so it is lost. Both should be fixed.

In dgvTeamStart_CellClick the handler begins loading the agility discipline list and the Turnier without checking which cell was hit. A header click arrives with a negative RowIndex, and column 0 is probably not a start checkbox column, so those clicks should simply return before any work is done. I'll guard on e.RowIndex < 0 || e.ColumnIndex < 1 at the very top, rather than checking deeper inside, so nothing is looked up for an irrelevant click.

Further down, startsum is formatted into tbTeamStartgebuehr and, if teilnehmer is not null, setResultsOfTeam is called, but the fee never reaches the participant record. Inside that same null check I'll write the formatted text into teilnehmer.getStartgebuehrAttr() (a DBAttrString) and call syncMitDB(dbConA) before setResultsOfTeam. I'm using the text box string so the stored value matches exactly what the user sees. A test should confirm that header and first-column clicks change nothing, and that toggling a start stores the recomputed fee.